When SEFAZ rejects a document with code 204 (duplicate NF-e), the rejection helper highlights the invoice itself. Yet the resolution text tells the user to click "Obter status". The highlighted control should be that status button, so the user is pointed to the action that actually resolves the situation.

In the switch that maps SEFAZ rejection codes to a return object, case 204 sets `motivo` to "Duplicidade de NF-e". Its `resolucao` says the document was probably authorized but the authorization data never came back, and it tells the user to click 'Obter status'. But `objetoAlterar` is set to `rejeicaoNota.ObjetoPiscar.NotaFiscal`, so the UI probably flashes the invoice itself. That sends the user to edit a document that is likely already valid, which contradicts the instruction in the text.

The fix is to point `objetoAlterar` at `rejeicaoNota.ObjetoPiscar.ObterStatus`. That value is in the enum the code already uses, so nothing else needs to change. I still need to check that the screen consuming this enum actually maps `ObterStatus` to the status button. I'm leaving the message text and the other cases alone. A test should check that code 204 returns `ObterStatus` as the object to highlight, with the same motivo and resolucao as before.